Loading a saved track file for export to NoLimits accepts whatever types the file names and builds them all, not only the program's own track data. A damaged or foreign file can therefore bring unexpected objects into the program. A load should build only the program's own saved types, lists of them, and the WPF 3D values they carry, such as quaternions and vectors. Anything else should stop the load before it is built. Separately, a track file that is read-only, or already open elsewhere, should still load, because the load never writes to it.

The loader in NoLimitsExporter opens the path with FileMode.Open and no access argument, so the FileStream asks for read-write access. That fails on a read-only file even though we only read from it. Asking for FileAccess.Read fixes that. The load then hands the stream to a plain BinaryFormatter and casts the result to ElementGroup. Nothing limits which types the stream may name, so anything resolvable gets built before the cast can object.

I want to attach a SerializationBinder to the formatter so each type name is checked as it is resolved. I could list exact type names, but that list would go stale whenever a new element class appears. Instead I'll accept any type from the assembly that holds ElementGroup. From PresentationCore I'll accept only Quaternion and Vector3D. From mscorlib I'll accept only List`1 whose argument passes the same rules, which I check by calling BindToType on it recursively. I also require the resolved type to be serializable, and an unknown name throws SerializationException. The existing catch around Deserialize should then handle a rejected file the same way it handles a corrupt one. The List parsing splits the argument at its first comma into type name and assembly name. That works for a plain element type but would misparse a nested generic such as a list of lists, so I need to confirm the saved types never nest generics.

I also need to check whether any saved type holds arrays, dictionaries, or other mscorlib or WPF types beyond these. If one does, files that load today would start failing. Tests should pin down three things. An existing saved track file still loads to the same group. A stream naming a type outside these rules is rejected through the existing catch path. A read-only track file opens and loads.